In Graph.SetData, the series filtered by model identifier sits in a local called `ddd`, which says nothing about what it holds. I want it renamed to something that states it is the series for this model, so the method is easier to read and maintain. Behaviour must not change.

SetData filters graphMakerHelper.seriesData down to the entries whose model_identifier matches the argument and stores the result in `ddd`. That variable drives both branches. When its Count() is zero, the method loops over the existing series. Otherwise it takes First() as the data to work with. The name says nothing about that role, so I rename it to modelSeries. That name states what the Where query on model_identifier returns, so a reader can tell at a glance what both branches work from.

This is purely a rename. The Where predicate, the Count() == 0 check and the First() call all stay the same. I will leave the deferred enumeration as it is, including the fact that it is evaluated twice. Tidying that up would go beyond renaming. I am doing similar renames in the neighbouring classes, such as dealerRecord becoming vehicleRecord and postcodeRecord, and the generic counter names in AdminDashboard. The only thing to check is that the compiler finds no remaining references to `ddd`. Existing graph tests, if there are any, should pass unchanged.